Tidy up ModelContract for readability. The field-update path keeps a throwaway local just to hold the JSON value. The range check for one field writes its upper bound as a bare number, with a comment explaining that it means int.MaxValue. Behaviour should stay exactly the same.

When ModelContract applies a model update, it walks each incoming property. It rejects unknown fields and Id, which stays read-only. For each field it copies item.Value into a local named raw, used only once, and then deserializes raw.GetRawText() into the property type using RpcServer.Json. Separately, the range lookup returns (0, 2147483647) for the LoadString240 key. A comment is needed only to tell readers that this figure is int.MaxValue. I plan to inline the local and write int.MaxValue directly, which lets the comment go. Both are the same value. I am not changing how the range is checked or what null values are allowed, so nothing moves at the edges.

The related edits in the RPC server and EditorSession are renames, an inlined local and removed using directives, and none of them should change behaviour. A test should pin down three things. Deserializing a valid field still works. A null for a field that does not allow null still throws "Required model field is missing". The LoadString240 field still accepts 0 and int.MaxValue but rejects negative values.